The split-order edge process template service encrypts text the old way: the same text under the same key always comes out identical. The engineer-edge service already gives different output each time that still decrypts. Split-order should match it, and the shared round-trip tests should cover it.

In the split-order EdgeProcessTemplateService, MD5Encrypt and MD5Decrypt use DESCryptoServiceProvider in ECB mode. byIV is built from the UTF-8 bytes of the key string, and CreateEncryptor/CreateDecryptor receive byIV and ByKey in that order. Nothing random enters the result, so equal input gives equal output. I am moving both methods to Aes.Create(), which gives a fresh random IV each time. The AES key becomes a 32-byte value from Rfc2898DeriveBytes over the key string and that IV, with 10000 iterations. The IV is written at the front of the Base64 output. Decrypt takes that many bytes back off the front with Take, so that file probably needs System.Linq imported. It then derives the same key and decrypts only the rest of the bytes. This mirrors the engineer-edge service rather than patching the DES path.

Text already stored in the old format will not decrypt after this, so saved templates still need a look. The existing round-trip theory gets its data from a member that yields (name, encrypt, decrypt) rows. I add a "SplitOrder" row there, built with four null constructor arguments like the engineer-edge row. The tests then pin down two things for this service too: two encryptions of the same text under one key differ, and each one decrypts back to the original.